In the detail-level (LOD) validator, the local holding the per-level geometry counts is called "uniqueCounts", yet it keeps every non-zero count, duplicates included. The name misleads anyone reading the LOD01 check. Give it an accurate name without changing what the validator reports.

The LOD check filters `geometryCounts.Values` down to counts greater than zero and stores them in a list named `uniqueCounts`. Nothing de-duplicates at that point. Uniqueness only comes later, when the condition calls `Distinct().Count() == 1` to see whether every non-empty level has the same amount of geometry. That condition then emits the LOD01 warning about identical Coarse/Medium/Fine geometry. With the current name, `uniqueCounts.Distinct()` looks redundant, and someone might "simplify" it and break the check. So I'm renaming the variable to `nonZeroCounts`, which describes what it actually holds.

This is a rename only. The filter, the `Count > 0` guard, the distinct comparison and the warning text all stay exactly as they are, so no behaviour changes. The variable is local to this method, so there are no other references to update. Any existing test of the LOD01 warning should pass unchanged. If none exists, a useful one would show that the warning appears when all non-zero counts are equal and does not appear when they differ.